Product pages in the storefront break in three places. When a product has no rating-discount setting, or the logged-in member's group is not listed in it, computing the member price throws instead of falling back to the member's own rank discount. The "Buy" link in the product list goes to the product page rather than adding the item to the shopping cart. And related products are skipped whenever a product has exactly one related product. Members should get correct prices, "Buy" should put the item in the cart, and single related products should appear.

The member-price block reads `Pro_RatingDiscount` from the product. It splits the string on '|', splits the first part on ',' into group IDs (`v`) and the second part on ',' into discount values (`t`), and walks `v` looking for the member's `uGroup`. Three things can go wrong here. If the field is null, `Split` throws. If there is no '|', `m[1]` is out of range. If the group is not found, `num` stays 0 and `t[0]` is read, so the member gets the first group's discount. That is wrong, and it also throws when `t` is empty.

The code already has a fallback for when a product does not take part in the discount: the `str2 == "-1"` branch, which applies `Rank_Discount` to `Pro_ShopPrice`. The most natural fix sends every failure case into that branch rather than adding a new one. I'll treat null as an empty string. I'll make `t` an empty array when there is no second segment. I'll start `num` at -1 so "not found" can be told apart from index 0, and yield "-1" when nothing matched. One case stays open: the group is found but `t` is shorter than `v`. The group-to-value pairing assumes equal lengths, and I'm leaving that assumption alone for now.

In the list rendering, the purchase link is built from `url + "?ID=" + Pro_ID`. That sends users back to the detail page, and it also drops the `SystemicParameter.DummyList` prefix that the compare link uses. It should point to `ShoppingCart.aspx?addItem=` with the product ID, prefixed with `DummyList` like the compare link. The collection link stays a plain relative `Collection.aspx`, and I'm not touching it. I should still check that `ShoppingCart.aspx` really handles an `addItem` query parameter.

For related products, `Pro_RelatingProID` is split on ','. The guard `idlist.Length != 1` skips the single-ID case, which is a real product. It probably was meant to skip the placeholder for "none". I'll change the guard to run when there are entries and `spid` is not "0". The loop body should be checked for how it handles an empty-string ID, because an empty `spid` still gives one element. I also have to confirm that `spid` can't be null, since `Split` on it would throw just as before.

Tests should cover these cases for the member price: a null discount string, a string without '|', a group missing from the list, and a group at index 0. The first three should all give `ShopPrice * Rank_Discount / 100`, and the last should use its real value. For rendering, the buy link should contain the cart URL with the product ID. A product with one related ID should render that product, and "0" should render nothing.